Several test classes (WorkshopStoreTests, CrushTests, MenuTests, ExtrasTests and probably others) each carry their own identical private helper. It builds the saved state of a returning player: tutorial completed, ElectricityUsed 300, Test 7, TouchesList 250, Day 4, plus any per-test extra prefs. The copies can drift apart, and changing the baseline player means editing every test class. I want one shared definition of that returning-player save that all tests use. Every test should keep starting from exactly the same baseline values it uses today.

Right now each test class declares a static Returning(params (string, object)[] more). It concatenates a fixed array of prefs with the caller's extras and passes the result to Host.Save. The text is identical in WorkshopStoreTests, CrushTests, MenuTests and ExtrasTests, and probably in other test files too. Tests then build their host with new Host(Returning(...)). Because the baseline lives in several places, a change to the returning player has to be repeated everywhere, and a missed copy would quietly give one class a different starting state.

The save format already belongs to Host through Host.Save, so the natural home is a static Host.Returning with the same signature and the same baseline tuple list. Every call site becomes new Host(Host.Returning(...)) with its arguments unchanged. Keeping the extras appended after the baseline matters. A test like ExtrasTests' "poor" case passes ("Test", 1) while the baseline already has ("Test", 7), and WorkshopStoreTests passes ("Test", 14). Whatever Host.Save does with a repeated key today must still happen, so I keep the concatenation order exactly as it is rather than merging into a dictionary. I also considered a shared base class for the tests. I'm not doing that because these are plain xUnit classes, and a static helper on Host is simpler and easy to find.

In this file there are three call sites: the workshop repair test, the store purchase test, and the local TableAfterCrush function that passes TableDurability and hasPurchasedBrirario. Each one only needs the prefix Host.; the per-class helper goes away. The other test classes get the same edit. Any remaining test files that still define their own copy need a look so none is left behind. Removing the local helper also drops this file's only use of Concat, so the using directives may want tidying, though other code may still need them.

No new test is needed. These tests already pin down the behaviour. If Host.Returning produced a different save, assertions such as the money, diamonds and Day values would shift. Building and running the existing suites unchanged is the check that the move kept the baseline exact.